Several comments above the tests in SdkUtilitiesTests open with tracking labels such as "C1:", "B3:", "C2:", "C3, slip 5.1 #6:" and "C4, slip 5.1 #7:". These codes point to an outside checklist that a reader of the test file cannot see, so they only add clutter. The comments should start directly with the behaviour each test checks, and keep the description that follows. Each comment should make sense on its own, so that anyone working on the tests can understand it without knowing where the code came from.

Each of these test comments has two parts: an item code and then a description of the behaviour. The codes are "C1" on the Crashlytics breadcrumb test, "B3" on the support page test, "C2" on the push notification deep link test, and "C3, slip 5.1 #6" and "C4, slip 5.1 #7" on the download speed and CPU tests. The descriptions already say what each test expects. Examples are breadcrumbs joined with spaces, the store code for Google Play being 1, the 1 MB download taking over 1 s, and the cpuN folders of /sys. Nothing in the test code uses the codes, so they are bookkeeping from some other list and tell the reader nothing.

I'm dropping each code together with its trailing colon. The first word of the description then starts the sentence, so I'm capitalising it: "Breadcrumbs", "The support page", "The push notifications manager", "The file" and "The count". I considered keeping the codes in a separate trailing note, but that would keep the outside reference that the task wants removed.

The remaining wording stays exactly as it is, including the continuation lines, because those lines carry the real specification. Where removing the prefix makes a first line shorter, I won't re-wrap it, to keep the edit small. This only touches comments, so no test behaviour changes and no new test is needed. The other files changing alongside this one probably carry the same kind of labels and should get the same treatment, but I still need to check them.